BossAlertBar, like several sibling classes, has a comment above every class, method, event and field carrying only a token number, RID, RVA and file offset. These numbers say nothing about what the code does and make the file noisy and hard to scan. They also sit right beside the comments that do explain behaviour, such as how Start, Update and Go interact. I want these annotations gone from BossAlertBar and the related files so only meaningful comments remain. Behaviour, member names, attributes and serialized data must not change.

BossAlertBar is a small FPBaseObject. Start caches the animator and sprite renderer, and ResetStaticVars puts classID back to -1. ObjectCreated clears the timer and flags. Update runs the timer only after Go, and RequestDestroy sets destroy. OnEnable and OnDisable act on the sprite renderer, and there is a BossAlertBarExpired event. Every one of these members, and the class itself, has a line above it like "Token: 0x060016CE RID: 5838 RVA: ... File Offset: ...". The event gets three such lines, with extra "(add)" and "(remove)" entries. None of this means anything to a reader, and the numbers go stale whenever anything moves.

The trouble is only readability. In this file the useful comments are the prose ones inside Start and Update. They explain ordering, for example that components are cached before base.Start so Go can play the animation. That text is lost among the numeric lines. The numbers carry no behaviour, so removing them cannot change what the game does.

I could rewrite each numeric comment as an XML doc summary. That would turn a cleanup into a documentation project and risk inventing claims about behaviour. I could also strip every comment in the file, but that would throw away the real explanations. So I delete exactly the lines matching the Token/RID/RVA/File Offset form, including the "(add)" and "(remove)" lines on the event. Everything else stays as it is: the prose comments, the [field: HideInInspector] and [HideInInspector] attributes, the field order, and the blank lines between members.

The edge cases are the multi-line block on the event and fields that carry an attribute. Only the comment line above the attribute goes; the attribute stays attached to its field. Field names and types must not change, because Unity serializes fields by name. A rename would break scene or prefab data, and deleting comments renames nothing. The class-level comment above the class declaration goes as well.

The same pattern appears in BossAlertText, ItemLabel, CutsceneDialog and probably many more classes, so I apply the same deletion to all of them in one sweep. That keeps the codebase consistent and avoids half-cleaned files. In CutsceneDialog, the [Header] attributes on fields such as pfDialogBox and dialogSystem must stay. The D_LILAC to D_NEERA constants and their values must stay too. For testing, the project should compile with no new warnings, and a search for the "RVA:" and "File Offset:" annotations should find nothing in the touched files. A quick check that every kept prose comment is still there is also worthwhile. Opening a scene that uses BossAlertBar should show its inspector data intact and the alert animation playing as before.